After the player dies from cold, hunger or landing, the death check keeps firing every frame, even once the game is over. Dying should end the game once, through the stats' full end-of-game handling, rather than only flipping the game state.

In Update, warm, hunger and torch drain inside a guarded block, probably one that runs only while the game is in progress. The death check sits after that block, so it runs unconditionally. Once warm or hunger reaches 0 they stay clamped at 0, and dieOnLand with isGrounded can stay true, so Die() runs again on every later frame. Die() only sets Stats.gameState to GameStates.ended, so any other end-of-game work never runs.

I'll move the death condition inside the same block as the drain, so it is evaluated only under that block's condition. I'll also have Die() call Stats.End() so ending goes through one routine. I still need to confirm that End() sets the ended state itself, because Die() will no longer set it. A test should check that End() is reached once when warm or hunger hits zero and is not re-entered on later frames.